The logic that closes every robot connection and empties the list is written out three times: in the main window, in an error handler in another file, and in the PowerPoint controller's cleanup. The copies can drift apart. Shutdown should live in one place that owns the robot list, and each caller should reuse it.

Right now the main window has a private CloseRobots that walks pptController.rms, calls Close on each RobotManager and then clears the list. It runs when ConnectRobots fails and from Window_Closed. An error handler elsewhere repeats the same loop inline after showing a MessageBox, and the controller does it again when it tears down the presentation. The list belongs to the controller, so the window and the handler reach into its internals to do a job the controller should own.

I'll give the controller a public CloseRobots that works on its own rms. Its own teardown and all three outside call sites will delegate to it, and the window's private copy goes away. Behaviour stays the same: every manager is closed, then the list is emptied. Calling it twice is harmless because the second call walks an empty list. A test should confirm that after CloseRobots each manager has been closed and rms is empty, and that a second call does nothing.